The app code has leftover clutter that makes it harder to read and raises compiler warnings. This includes a start-up temporary that only feeds the MainPage assignment, a notification action ID that is read but never used, and similar dead values elsewhere. Tidy these up without changing behaviour.

In the App constructor, a local `firstPage` is computed from `defaultPage` and then immediately assigned to `MainPage`. The variable adds nothing, so I can assign the conditional expression directly. Behaviour stays the same: a null `defaultPage` still yields a `NavigationPage` wrapping `HomePage`. `MainPage` is still set before `CheckRequiredPermission()` runs, and the comment there depends on that order. In the notification-opened handler, `actionId` is read from `result.action.actionID` and never used, so I'll drop it. One thing to note: if `result.action` can ever be null, that read would currently throw before the console line. Dropping it removes that path, which is probably harmless but worth a look.

The same cleanup applies in other files. Several view models store the `int.TryParse` result in a variable named `_` and then test it, so that should fold into the `if`. A serialized `postString` that is never sent can also go. A test should confirm that start-up falls back to `HomePage` when `defaultPage` is null and uses the supplied page otherwise.